Three problems with saving and settings. Steam upload callbacks only treat one specific result code as a failure, so real errors are reported as successful uploads. Volume settings map to the audio mixer in a way that feels wrong: most of the slider range is near-silent and all the audible change is bunched at the top. And on the first load of a save that has no stored controls, the player ends up with empty key bindings instead of the defaults. I want failed uploads reported as failures, a more natural volume response, and working default controls on fresh saves.

The three upload callbacks each check `pCallback.m_eResult == 0` and log "Cannot upload." only in that case. Zero is the "none" value in the result enum, not the only failure, so timeouts, access denied, file-not-found and the rest fall through to the success path. The check should be inverted: anything other than `EResult.k_EResultOK` is a failure. Comparing against the named enum member also reads better than a bare zero. I apply the same check in all three callbacks so they don't drift apart.

The mixer volumes are set as `volume * range + min`. The mixer parameters are probably in decibels, which are already logarithmic, so a linear slider-to-dB mapping makes the lower half of the slider barely audible. Passing the stored 0–1 value through `Mathf.Sqrt(Mathf.Sqrt(...))`, a fourth root, pushes mid-slider values up toward the top of the range. That spreads the perceived change more evenly and keeps 0 mapped to the minimum and 1 to the maximum. I considered rescaling `musicRange` or `minMusic` instead, but that would change the endpoints. Doing the curve in code also leaves the stored values in their existing 0–1 form, so old saves still load. The same mapping has to go in both places the mixer is fed: after loading `playerData`, and in the first-run branch that sets 0.9/1.0 defaults. The options menu sliders probably call `mixer.SetFloat` elsewhere, and they need the same curve or the volume will jump when the menu is first touched. I still need to check that.

The controls bug is about ordering. When `playerData.droidKeys` is null, `defaultControls()` runs, and then every field (`droidKeys`, `leftKey`, `rightKey`, through `cameraButton`) is copied from `playerData`. That overwrites the defaults with whatever the uninitialised save holds. Moving the null check after all those assignments lets the defaults win on a fresh save. A loaded save with real keys is unaffected, because the check won't fire.

One edge case is that the null check only looks at `droidKeys`. A save with `droidKeys` present but other bindings missing won't get defaults, which is the same as before. I'm also assuming `defaultControls()` sets every field that the copy block touches. If it doesn't, some fields will keep the save's values, so I should check it.

For testing, I want to confirm three things. A mocked upload callback with a non-OK, non-zero result logs the failure and returns early. A volume of 0 gives the minimum, 1 gives the maximum, and 0.5 gives about 0.84 of the range. Loading a save with null `droidKeys` leaves the controls equal to what `defaultControls()` produces.